When the EXEC light is switched off while the CDU serial port isn't open, nothing goes into the system log, even though the light's state is still reset. The log should always record "EXEC light off" so it matches the app's state. Separately, MAIN's device-notification interop declaration should live with the other Win32 interop code.

The method that switches the EXEC light off only writes "0" to MCDUserial and calls systemlog when the port is open. It clears isRunning and isLightOn either way. So when the port was never found or has closed, the app treats the light as off but logs nothing, and the system log goes silent about it. I'll keep the serial write behind the IsOpen check and move the systemlog call after it, so the line is always logged. systemlog goes through Invoke, so it needs the form's handle. That probably already exists wherever this method runs, but I should confirm that. A test should check two cases. With the port closed, the line is logged and both flags end up false. With the port open, "0" is written and the line is logged exactly once.

This file also holds the three-argument RegisterDeviceNotification DllImport. OnLoad calls a parameterless RegisterDeviceNotification, which probably wraps that import. The DEV_BROADCAST_DEVICEINTERFACE filter struct now sits with the other Win32 structs, so the declaration belongs next to that interop code, not here. After I take it out of this file, I need to check that exactly one extern declaration remains somewhere in the partial class and that the wrapper still compiles against it.